The arena daily rank view only clears its grid when a timer tick lands exactly on the second after the daily refresh time. If that tick is skipped, stale rank rows stay until the next day. The grid should reliably clear once the refresh moment passes.

Right now the timer callback works out seconds since midnight from dtNow, in a variable misleadingly called hours. It clears m_Grid only when that value equals ArenaMoreModel.Inst.refreshTime + 1. Ticks are not guaranteed to fire on every second, because of frame hitches, the app being paused, or timer drift. When the one matching second is missed, nothing clears the rows and the old ranking sits there for a day. Loosening the check to hours >= refreshTime + 1 would fix the skip, but it would then clear on every tick for the rest of the day.

So I want an edge trigger. I keep the previous tick's seconds in a field, lastTickSeconds, starting at -1. I fire when the previous value was below the threshold and the current one is at or above it. The -1 guard stops the first tick after opening from clearing a view that is already fresh. A midnight wrap sends the value back down, which re-arms the trigger for the next day. Tests should cover an exact hit, a jump over the second, no repeated clearing afterward, and no clearing on the first tick.